The settings page's update flow uses fields and a service whose names describe the wrong thing. Examples are settingsHelper for the update service, PageStateStore for a found update, and PendingText for the server id being edited. This makes the update and editing logic hard to follow and easy to misuse. Rename them to say what they hold, without changing behaviour.

The page keeps an UpdateService in a field named settingsHelper. A newer version found by a check goes into PageStateStore. The download's token source is LoadCancellation, the installer path is CurrentUrl, the re-entry guard for update checks is IsCancelRequested, and the edited media server's id is PendingText. The doc comments match those misleading names rather than the real use. For example, the comment claims IsCancelRequested must be set together with LoadCancellation, yet it is only a re-entry flag around CheckForUpdatesAsync. I am renaming these to updateService, AvailableUpdate, DownloadCancellation, DownloadedInstallerPath, IsCheckingForUpdate and EditingServerId, and rewriting the comments to match. IsSaving and IsLoading become IsSwitchingSubscription and IsSwitchingLiveSource, but I still need to check where they are used.

This is a pure rename. Every reference across the partial SettingsPage files has to move with it: the manual check handler, the presenter's ApplyUpdateInfo, the download handler, MatchesEditingServer and the icon cache id. A build catches any reference I miss. No test should see a change in behaviour.